In WorldDinosaur, two local variables have misleading names. The newly spawned dinosaur returned by the spawn helper is called `sm`, which looks like a leftover from copied code. The PhotonView looked up from a rider ID is called `riderDino`, although it is the rider's view, not a dinosaur. Please rename both so the code reads correctly, with no change in behavior.

The spawn helper instantiates a scene object through PhotonNetwork.InstantiateSceneObject at y = -10 and fetches its WorldDinosaur component into `sm`. If that is not null, it clears `isHidden`, sets `currentHealth` from `basePrefab.startingHealth`, and returns it. Nothing about `sm` explains what it holds, so I'll call it `dinosaur`. Further down, when a rider ID is applied, a negative ID clears the rider. Otherwise PhotonView.Find resolves the ID into a variable named `riderDino`, which then goes to NetworkedPlayer.TryGetFromPhotonView. That name suggests a dinosaur when the view belongs to the player riding, which invites confusion in the rider logic. `riderView` says what it is.

Both are method-local names, so the rename stays inside their scopes. I need to make sure every use in each scope is updated: the null check, the field assignments and the return for `dinosaur`, and the null check and the TryGetFromPhotonView argument for `riderView`. I also need to check that neither new name shadows a field or another local in the class. No public API or serialized field changes. The behavior is identical, so I don't need a new test beyond confirming the project compiles and spawning and mounting still work.